When a handy-terminal record is edited through the edit dialog on the handy data screen, the source and destination warehouses are saved swapped. The shipping warehouse should get the dialog's shipping value and the receiving warehouse its receiving value, so that warehouse movements stay correct.

In frmHandyData, two edit branches open a dialog and copy its values into the record before calling Edit with the row's ID. Both set SyuSoukoCode (shipping warehouse) from frm.KoumokuCode1 and NyuSoukoCode (receiving warehouse) from frm.KoumokuCode2. The second branch also carries Tanka. In practice the stored warehouses come out reversed, so the dialog's two item fields probably run receiving first and shipping second. I will swap the assignments in both branches so that SyuSoukoCode takes KoumokuCode2 and NyuSoukoCode takes KoumokuCode1.

I could instead reorder the dialog's fields or change what KoumokuCode1 and KoumokuCode2 mean. Other callers probably rely on those properties, though, so I am keeping the fix to the mapping here. I still need to check whether the dialog is pre-filled from this record using the same reversed order. If it is, opening and saving a record without changes would flip its warehouses. A test should edit a movement record with distinct shipping and receiving codes in both branches and confirm that each is saved to the right column, and that the other fields, including Tanka, are unchanged.